Mods opened through ModInfo always start read-only, so a user's own mods cannot be edited unless they happen to be CASTSim2k pose packages in one of a few categories. Game files should stay read-only, but user mods should be writable. The constructor also has to keep compiling now that the SimsMods library reports a mod's Categories as a plain integer instead of a single enum.

Today the ModInfo constructor sets IsReadOnly to true no matter what isGame says. The only way a file becomes writable is the CASTSim2k branch: teen or young-adult poses, or child poses when IsThisTS4, and only if ToSimsModPackage followed by CheckIntegrityResources leaves the package's category as something other than SingleCustomFiles. Every other user mod opens read-only. The fix for that is simple: start IsReadOnly at isGame. I would rather do that than add more category cases to the pose check, which would still leave most user mods locked.

The library update is the second cause. SimsMod.Categories is now an int, and the package category may be a different enum from CategoryModEnum. So I cast the enum members to int in the pose comparisons, and cast both sides in the SingleCustomFiles test. The same update touches other places that need their own edits: the disabled type becomes TypeISimsModEnum.Disabled, the hard-coded 1024 becomes OtherCategoriesEnum.Cfg, and the analyzer now indexes TS4 packages instead of CASPart. One thing still needs a look. Since the pose block only ever clears the flag, I have to check whether the branch code I haven't traced still makes CASTSim2k mods outside those categories read-only, as the doc comment says. Tests should pin that game files open read-only, ordinary user mods open writable, and a pose package that ends up as SingleCustomFiles after the check behaves the way the comment describes.